The interstitial interval test forces the level-end frequency to show on every chance, so it never checks the interval against the frequency the app actually ships with. It should run with the shipped frequency and still show that a second interstitial within the interval is refused.

Today InterstitialWithinItsIntervalIsRefused sets as_levelend to 1 and as_interval to 60 before AY_AdsUtils.Init(). Each single ShowADInterstitial("levelend", "sam") call is then an eligible chance. That proves the interval gate works only under an overridden frequency, not under the shipped default. I want to drop the as_levelend override and keep only the interval override, so the frequency comes from whatever the app ships. As I understand it, that default shows on every second chance, and I should confirm this in the defaults before relying on it.

With that frequency, one call is not enough to get an ad, so I drive the placement with two calls and then assert IsInterstitialShow() is true. After CloseShown() I make two more calls. Within the 60-second interval no ad may appear, so the final assert stays false. The test should pin exactly this. Under the real frequency the first ad does appear, and the interval then keeps a second one from showing even though enough chances have passed. I keep the closed-state assert between the two rounds so a stale shown flag cannot mask the result.